When the camera utility is launched at Windows logon, it does not restore emxunit.dll from its backup. The working directory at that point is not the install folder, so it never finds the backup beside the executable. The restore should work from the exe's own folder whatever the working directory is, so the camera can start after logon.

At startup, Program checks File.Exists("emxunit.dll") and copies "emxunit.dll.bkup" to "emxunit.dll" using relative names. Those names resolve against the current working directory. At logon the working directory is not the install folder, so the backup is not found and the copy fails. The failure is swallowed and startup continues without the DLL. I want both paths built from Path.GetDirectoryName of the executing assembly's location. I'm not changing the working directory instead, because that would be a process-wide side effect. Copy failures stay swallowed as before.

The existing test StartRestoresEmxunitFromItsBackupAndStartsTheCamera writes the backup into a temp folder and expects the DLL to appear there. That only makes sense under the old working-directory behaviour. The test should put emxunit.dll.bkup next to the exe and assert that emxunit.dll there contains "backup". Because it now writes into the exe's folder, the finally block has to delete both emxunit.dll and the backup so later runs start clean. I'm also cleaning up the unhandled-exception handler to log the right name and the exception. The registry keys get disposed too.